Under Mono, dialogs raised by background work can get stuck. The trial-limit question during a file action, the update prompts and the register form can appear disabled and can't be answered, so the operation hangs. The start-up splash is also driven from a worker thread, which can leave the main window unusable. Every question asked during background work should be answerable, the operation should carry on with the user's choice, and after start-up the main window should be enabled, with the splash gone and the search button usable.

Today several dialogs run on whatever thread reaches them. In MainForm the update check calls MsgBox directly, both for the no-network reminder and for the "update available" question. BGWorkSplashScreen_DoWork creates the splash on its worker thread, calls Show and Refresh, sleeps 2000 ms and closes it, so that window belongs to the worker. In RegHelper the register form and the trial-limit questions are shown the same way, and those are reached from background workers such as the one FileActionForm uses.

The cause is Mono's modal loop, which disables the windows of every thread. A dialog sitting in a worker's own loop can be disabled when the main thread opens a later dialog, and then nobody can answer it. The fix is to show these dialogs on the main window's thread and hand the answer back to the worker. The obvious route is the main form's Invoke, but on Mono Invoke runs on the caller's thread while the window is still loading, which is exactly when the splash and the update check run. So I capture SynchronizationContext.Current in the MainForm constructor right after InitializeComponent, when controls exist and the context should be the Windows Forms one. I keep the form itself alongside it in MainLib. A shared helper sends the call to that context and returns the result. If there is no main window, it has been disposed, or we are already on the UI thread, the helper just runs the call in place, which avoids deadlocking on itself.

Send blocks the worker until the dialog closes, which is what a question needs. The lambdas capture locals such as msg, which is fine because Send is synchronous. For the splash, only Show and Close go through the context. The 2000 ms sleep stays on the worker so the UI thread keeps pumping, and the Refresh call is no longer needed.

RegHelper's register dialog and both limit questions need the same wrapping. The test helpers have to change too: they should answer a sequence of dialogs, pump while a background worker runs, and start the main window as the program does. Tests should check that after start-up only the main window is visible and it is enabled, with BtnSearch enabled. They should also check that a limit question raised from a worker during Save space is answered exactly once and the action goes on with the limited count.